The robot tests still exercise the `robot-hand` command: reading, setting and reversing the hand system, plus the error for a robot without one. That behaviour is no longer meant to be offered in this form. The suite should cover only supported robot commands so it stays green and meaningful.

`HandSystemOnlyWhereSupported` adds robot `s` with `robot-add s 2 1 link=200,150,0` and selects it. It then expects exactly "hand system Right", "hand system changed to Right" and "hand system changed to Left" from `robot-hand get 10 -20 30`, two `robot-hand set right` calls and `robot-hand reverse`. After that it adds and selects robot `c` with `robot-add c 1 4` and expects `robot-hand reverse` to reply with a line starting "error: c has no hand system". These assertions pin the command's exact wording and its per-robot support. Once the command is withdrawn, they describe behaviour we no longer want, so I am dropping the test rather than rewriting it. The other tests that cover withdrawn features, such as wave-view keyboard nudging and graphic read-back, keep their remaining assertions and lose only those parts.

`ToolRotationOnSixAxisRobots` and the `Select` helper stay as they are. I still need to check that no other test in this class depends on `robot-hand` or on those messages.